The device-selection control in Web.Select always asks the service for selected devices with the same fixed value for the last filter flag of GetDevicesByIds. That flag probably concerns read-only devices. Every page that embeds the control is forced into that one behaviour. Pages need to choose it for themselves, because some tasks should not list or act on devices that others can.

GetSelectedDevices passes the chosen IDs, the user group and DevTaskCtrl.Search to client.GetDevicesByIds. It hard-codes true as the final argument and falls back to an empty List<SelectedDevice> when the call returns null. Because that boolean is fixed, the host page cannot change how the "selected" pane is filtered. I am going to expose it as a property on this control, SelectDeviceNoFilterRO, and pass that instead of the literal. A second near-copy of the control is the other way I could go, and the property is better. Its default should stay true so that existing pages behave as they do now. The other wizards, DevCommonPropertyTask and UCConfigRestore, call GetDevicesByIds themselves with true inline, so they are not affected.

Paging and searching happen on postback, so GetSelectedDevices runs again on each one. The property therefore has to survive postbacks, probably through ViewState, or the host has to set it on every load. The pages that want the other behaviour then need to set it, and I still need to find which pages those are. A test should check two things. Left unset, the control still sends true. When a page sets false, that value reaches the service call on both the first load and later page changes.